The MICR font checks in DDMicr call Left to take the start of an installed font family's name. Inside this class that name is probably ambiguous with a member called Left, so the checks may not build or behave reliably. Font detection and the default-font fallback need to work as intended.

DDMicr looks for MICR fonts in two places. The first is the setup loop that makes the first matching installed family mFont at 12 points. The second is the check that returns True once a family matches. Both take a prefix of fntfam.GetName(0) with a bare Left(…, 15) or Left(…, 16), uppercase it, and compare it to "MIDADEXMIC" or "MIDADEXSMIC". In a drawing component, Left is probably also an inherited position member. In that case the unqualified call binds to the member instead of the string function, and the call fails to compile or misresolves. I will qualify the calls as Strings.Left rather than rename anything in the class hierarchy. That keeps the intent explicit, and the new bluePrint setter already uses Strings.Left for the same reason.

The comparison stays exactly as it is: same lengths, same literals, same Or. Which fonts match and the fallback to the earlier mFont when nothing matches do not change. The same test in frmDDText's font list gets the same qualification. A test should check that a family named exactly "MIDADEXMIC" is found and becomes the 12-point mFont, and that with no match mFont keeps its value.